When an existing carrier is edited through administration, changes to its own fields such as Name are kept, but edits to its details, such as Commission, are lost. Saving a carrier should keep both, so administrators can rely on their edits sticking.

UpdateCarrier(carrierDto, userName, context) loads the carrier, calls UpdateCarrier(carrier, carrierDetails, carrierDto) to copy the DTO fields onto both objects, and saves the carrier before replacing tags. The details object receives the new values, but nothing ever saves it, so fields like Commission are dropped. Web links are unaffected because the inner UpdateCarrier writes them itself. The fix is to call carrierDetails.Save(context) right after the carrier save and throw if it fails, the same way a failed carrier save is handled. That is simpler than making the inner UpdateCarrier save the details, which would hide a write inside a copying helper.

The same pattern repeats elsewhere. The taxes service and the CarrierService both pass carrier.GetDetails(context) inline, so neither keeps a reference to save. I hold the details in a local variable there and save it too, with false passed to Save in the taxes service to match its carrier save. I also update the doc comments that say only the carrier is saved. A test should edit carrier D8's Name and Commission, then reload it and assert that both values are kept.